The cancellation token source field in the timed place-order strategy is named `welvanix`. The name is unclear and gives a reader no hint that it controls cancelling the delayed send. Other components carry the same odd name. The field should have a conventional, self-explanatory name so the cancellation path is easy to follow and consistent across the codebase.

The strategy keeps a CancellationTokenSource in the field `welvanix`. OnPlaceOrder creates it after adding the local order and subscribing to LocalOrders.Updated. It then hands its token to the polling loop that re-reads `this.time` every 100 ms. OnLocalOrderUpdated cancels it when the pending entry is removed, and OnCancel cancels it too. The behaviour is fine. The problem is only the name: it says nothing about what the field is. The same opaque name appears in the iceberg strategy, the COT indicator, the chart renderers, the news panel and other places, so it is a codebase-wide readability issue rather than a local one.

I'm renaming it to `cts`, the usual short name for a CancellationTokenSource. Where a prefix like `loadNews` or `getAvaliableHistory` already exists, I keep the prefix and replace only the odd suffix. A longer descriptive name is possible, but `cts` matches common .NET practice and keeps every site consistent. This is a pure rename. The null-conditional cancels, the creation order and the cancellation behaviour stay the same. I need to make sure every reference is updated so the project still compiles. No new test is needed beyond confirming that cancelling on removal and on OnCancel still stops the send.